Outcome names across the admin result types are inconsistent. The same kinds of failure are called Invalid, NotPermitted, ApplyFailed, Failed or Gated depending on the service, and success is Saved or Deleted. Callers should see one shared vocabulary so tool and API failure handling reads the same everywhere.

In AdminRemovalTools, Failure switches on AdminRemovalOutcome. Invalid with a field becomes "field: message". ApplyFailed appends "Nothing was changed; try again later." NotFound falls back to a fixed sentence. Everything else returns the message or a generic text. The enum is probably being renamed along with the user-admin and custom-role outcomes, so that validation is ValidationFailed, a refused change is Forbidden, and an unavailable backend is RemoteUnavailable. This method then has to match on ValidationFailed and RemoteUnavailable. The behaviour of each arm stays exactly as it is, including the field prefix only when a field is present. The doc comment needs the new names too.

Other consumers of these enums must move at the same time. That includes the API controller's FromFailure status mapping, where Forbidden gives 403 and RemoteUnavailable gives 503. It also includes UserAdminTools and the custom-role results, which become Success and use Property and Message on their errors. A test should pin down that ValidationFailed with a field is prefixed, that ValidationFailed without a field shows the bare message, and that RemoteUnavailable carries the "nothing was changed" suffix.